On the IT 1040 page, the Tax Withheld line has a button that opens an override dialog where the user can enter a different amount. That override is saved, but the return's total payments and the refund meter still use the withholding the return itself holds. A stored override should be the withholding that the calculation and the refund meter actually count.

Today the helper that reads a line's amount, Amount(strTable, strColumn), selects only the column from the table and formats whatever value it finds. It never looks at oh_override, where the override dialog stores its values. So when a user overrides Tax Withheld, the saved value sits unused, and oh_tot_payment goes on adding up the return's own figure. I am changing Amount to also select the table's ID column and pass the formatted value through BraneNo.OverrideAmount with "OH". That way any stored override for that table, column and row takes precedence, and the return's value is the fallback. Putting this in the shared helper, not special-casing withholding, means every line read through Amount honours its override. I still need to check which callers rely on raw values.

The test opens the sample return, goes to 1040PG1AND2, and clicks the button on txtOhTaxWithheld. It enters 2400 in txtOverride and saves. It then asserts that oh_tot_payment is 2700, which is 2,400 withheld plus 300 of estimates, replacing the 2,500 the return held.